Several menu actions in the main form crash or misbehave when the temporary copies are not where they expect. Simplified-to-Traditional conversion, and the similar pass that rewrites every copy, throw when an item has no copy yet. Overwrite-original (selected or all) throws for items that were already overwritten. Save-preview writes to whatever row is selected now, not to the file that was previewed. Clearing the dictionary list while a replacement runs can crash the program. Each of these should fail gently with a status message, or skip the item, so users do not lose their session.

Each of these handlers builds a temp path from Settings.Default.設定_暫存資料夾 and column 2 of a row in 列表_字幕檔案, then opens it with no check. The Simplified-to-Traditional loop and the other loop around line 839 both open a StreamReader on that path right away. If the user has not made a copy, or has deleted it, that raises FileNotFoundException. The two overwrite handlers do File.Copy and then File.Delete on the temp copy. So running "overwrite all" after "overwrite selected" fails on the first row whose copy is already gone.

For the two conversion-style loops I want to stop and tell the user which row is missing. A half-converted set is confusing, and the fix is clear: make the copy first. I'll use 檔案處理.判斷字幕檔案是否存在, which the preview path already relies on. When it fails I'll set 狀態列_狀態訊息 to the row number from column 0 plus a short instruction, and return. The first loop's text is "編號：001 尚未建立副本，請先建立副本再轉換。" for row 001. The second ends in "再覆寫". For the overwrite handlers, skipping is the better choice. A missing copy there usually means it was already written back, so it is not an error, and `continue` lets the rest go through.

Save-preview has a separate flaw. It rebuilds the target from SelectedItems[0] when it is clicked, but the user may have changed the selection since previewing, or cleared it. In the first case the preview text goes into the wrong file. In the second, indexing SelectedItems throws. The preview handler already computes text3 for the file it loads. I'll store that in a new field, 預覽檔案, and have the save handler write there. That ties saving to what is actually on screen.

The replacement is the subtle one. 選單_執行_開始替換_Click starts a Thread straight on 執行替換處理, which reads the dictionary list and other controls from a non-UI thread. If the user clears the dictionary list meanwhile, the list changes under the worker, and an exception on that thread is unhandled and takes the process down. Adding locks around every control access would be invasive. I'll keep the thread object, since callers and tests look at 開始替換執行緒 and IsAlive, but have it Invoke the work onto the UI thread. The replacement then runs in order with other UI messages, so a clear request should be handled before or after a pass, not in the middle. It also stops control access from off the UI thread. The cost is that the UI is busier during a replacement, which I accept to stop the crash. I should check whether 執行替換處理 pumps messages itself, since that decides when a queued clear really runs.

Edge cases: the existence checks run per row inside the loop. In the conversion loops, rows before the missing one are already rewritten before the early return. That is acceptable, but the message must name the row that is missing. If the preview handler has not run yet, 預覽檔案 is null. The save menu should probably only be reachable after a preview, and I still need to check that.

Tests should pin the exact status text after deleting a copy and converting. After writing only one temp copy, overwrite-all and overwrite-selected should update that file and leave the other original alone. For the replacement, start it across about a hundred copies, clear the dictionary once the first copy changes, then assert that no unhandled exception is raised and every copy holds the replaced text.